Button taps that run view-model commands from the iOS views are not reported to the analytics tracking service. We want each command run to be tracked through the view model that owns the command, named after the handler that triggered it, so we can see which buttons users actually press.

Today RelayCommand holds the execute action, the optional canExecute predicate and a showMembershipCard field. Nothing links a command to the view model that created it, so code that runs the command from a click handler cannot find a tracking service to report to. I plan to add a constructor that takes a Common.ViewModelBase owner plus the usual action and predicate. It chains to the existing constructor, so the null check on execute still applies, and the owner is stored in a read-only Owner property. A new tracking extension can then read Owner and call TrackCommand on it, using the caller's member name.

Commands built without an owner keep working, and Owner is simply null; the extension has to allow for that. I am also adding a parameterless Execute() that calls Execute(null), to match the async command. A test should show that Owner is the view model passed in, that it is null for the old constructors, and that Execute() still respects canExecute.